The dispatch interface __ecGraph carries its type-library flags as a bare number, 4240. Nobody reading it can tell which flags are set without decoding it by hand. It should state the flags by name, with the COM metadata and interop behaviour exactly as they are now.

Right now __ecGraph has a TypeLibTypeAttribute whose value is the short literal 4240. That is hex 0x1090. Split into bits, it is 0x10 (hidden), 0x80 (non-extensible) and 0x1000 (dispatchable). The interface is already declared InterfaceIsIDispatch, and these flags match that: hidden from browsers, dispatch-only, no runtime extension. The only trouble is readability. A reviewer can't check the number against the interface's intent, and changing it by hand risks a wrong bit.

I'll use the attribute constructor that takes the framework's TypeLibTypeFlags enum and OR together FHidden, FNonExtensible and FDispatchable. I won't just add a comment beside the literal, because a comment can drift out of step with the number. The named values add up to exactly 4240, so the emitted metadata is the same. The Guid, ComImport and InterfaceType attributes stay as they are, and so do the members. Other interfaces in this file probably carry similar numeric flags, and they may be worth the same treatment later. A check only needs to confirm that the attribute's Value still reads 4240 through reflection.